Files in a code file collection are sometimes sorted into the wrong group. Extensions that only mean something for the target platform, such as its object or library file extensions, are not recognised. Include directories can also list folders that hold no headers. Every file should be classified by the collection's target platform, and include directories should come only from header files.

Right now `FilterByType` builds a lazy `Where` on `FileFormat == format` and then walks that filtered sequence to set `TargetPlatform`. So each file's format is checked before it has a platform. A file like `f.l32` or `g.o32`, whose format probably depends on the platform's configured extensions, fails the filter and never gets its platform set. The fix is to assign `this.TargetPlatform` to every `CodeFileDescriptor` in the collection first, and only then build the format filter. `OfType` skips null entries, and the `Where` still guards against null. Descriptors of other `ICodeFileDescriptor` types still get no platform.

`IncludeDirectories` currently runs `GetIncludeDirectories` over every file in the collection. That can pull in `/lib`, `/obj` or `/asm`, and it also goes around the platform assignment. I'll base it on `CHeaderFiles` instead, which probably goes through `FilterByType`. A test should add mixed paths under a platform with custom `.o32`/`.l32` extensions. It should check every category, including plain `.a` and `.obj`, and check that include directories are exactly `/src` and `/inc`.